The PersonsDataSet only holds the 005 tables. The built person editor (023) and the employer declaration form (025) also need a person's national health programme enrolments, their catalogues, and the employee categories. These must load and save together with the person.

The designer-generated PersonsDataSet builds its tables and relations in InitClass. It reads them back from base.Tables and base.Relations in InitVars. The last thing it wires is the FK_PID_ID_CARDS_ID_CARD_TYPES relation. Nothing creates PERSON_NHPS, NHPS, NHP_CATEGORIES or EmployeeCategories. The loader and saver also have no table to fill for programme enrolments.

I am putting those tables in a separate partial class file and not editing them into the generated body, so a designer regeneration does not wipe them out. This generated file only gets two hook calls. InitClassNhps goes at the end of InitClass, after the existing relations, because its foreign key needs tablePersons to exist. InitVarsNhps(initTable) goes at the end of InitVars so the fields get re-bound when the set is deserialized or cloned.

The load and save paths also call LoadPersonNhps and SavePersonNhps. A test should check that a cloned dataset exposes non-null NHPS tables. It should also check that a new person's id reaches the enrolments through the foreign key when the person is saved.